A FileManager can't yet be opened straight from a PDF path with its own native state, and a caller can't ask for a page's size without first moving to that page. I want to open a file by its path and, when it can't be read or loaded, get an IOException naming the file instead of a half-open object. I also want each page's size in points by 0-based index, with a plain false for an index that has no page. A viewer needs page sizes to lay out its pages before it renders any of them.

Today FileManager drives the native layer through calls whose names are unclear. NavigateToPage calls ys when a page is already loaded, then yo to load the requested page. RenderPage calls yp, reads the bitmap with yr, and then calls ys again. Close and ReleaseFile call yn when _initialized is set. Before I add more code beside these, I am giving them the names of what they do: UnloadPage, LoadPage, RenderPage, GetPageBitmap and CloseDocument. The comment in RenderPage about ordering now reads "after RenderPage and before UnloadPage". Module1 has to be renamed in step, and any other callers still need a check.

The new constructor allocates a 232-byte native state, which is the size of PDFiumV1, and sets it up with ConstructPdfium. It passes the filename to ym as the bd string that ym expects. I marshal the path to ANSI, build the bd, free the HGlobal at once, and destroy the bd after ym returns. ym's contract says the open document holds the library whether or not the open succeeds, so CloseDocument must follow either way. For that reason the failure path calls CloseDocument before throwing the IOException, rather than just leaving _initialized false. The success path keeps _initialized true, so Close and ReleaseFile close the document later as they already do.

For page sizes I could navigate to the page and then read GetPageWidth and GetPageHeight. But that loads the page, changes _lastAccessedPage, and reports only the current page, which is the wrong fit for laying pages out before rendering. So GetPageSizeByIndex goes through a Module1 GetPageSize that takes the index directly. It pins the two ref doubles with fixed and returns what the native call returns. When the file isn't initialized, it returns false without touching width or height. An index with no page should also return false and leave the sizes untouched, so GetPageSize in Module1 needs to honour that. The return is marshalled as U1.

Tests should pin down several things. On a two-page file, the page count is 2 and the sizes are 612 × 792 and 300 × 200 points. Index 2 returns false. Rendering after the renames still gives a bitmap of the expected size and pixels. Opening a file that doesn't exist should throw IOException. Closing one engine must leave another open document working, because library start-up and shutdown are counted across engines and documents.